The licence check in CUL builds its own WebClient to post the mail and password to the registration server, instead of going through the project's shared HTTP request routine. That routine is what the rest of the application probably relies on for consistent request handling, so this one call behaves differently from everything else. The check should send its request through the common HTTP path. Every outcome must stay as documented: a confirmed licence, a refusal, not found, unknown, no network, and the credentials saved to the registry. This keeps network behaviour uniform and the code easier to maintain.

Right now CUL validates its inputs and returns No_Network_Adapter when online is False. Otherwise it opens a Net.WebClient and posts a NameValueCollection of "mail" and "pass" with UploadValues, then decodes the answer as UTF-8. A body other than "OK" gives Malformed_data. Anything else ends up in a Net.WebException catch. There a missing HttpWebResponse means No_Network_Adapter, and otherwise the status code is mapped to Invalid_user_or_password, Not_found or Unknown. So the outcome depends on exception flow, and the request skips whatever the shared helper, httpFunc, does for every other call.

I want to call httpFunc with the server URL and a dictionary holding the same two fields, and get the HTTP status back through its StatusCode argument. My understanding is that httpFunc leaves that argument as it was passed when no answer arrives. So I start it at 0 and treat 0 as No_Network_Adapter. I still need to confirm in httpFunc that it sets the status on error answers such as 401 or 404 instead of throwing. I also need to check that a dictionary body goes out as a form POST the server accepts, and what the third argument, which I pass as Nothing, controls. The old code could tell "no response" from "error response" through the exception. The status-code switch can do the same without a catch, so the WebException handler goes away. The general Exception catch that returns Crash stays.

The mapping stays as it is. OK falls through, 0 is No_Network_Adapter, 401 and 403 are Invalid_user_or_password, 404 is Not_found, and anything else is Unknown. Only after a 200 do I look at the body, so the "OK" comparison, setting confirmed, storing SD.SECURITY.ID and Password, and the save_reg calls keep their current order and their Cant_save result. I am only rewording the summary comment to say the POST goes through httpFunc.

On edge cases: if httpFunc could return Nothing together with a 200, answer.Trim would throw and land in the Crash branch. I should check whether the helper ever does that. Also, any status other than 200, 401, 403, 404 or 0 must not reach the save step, and the Case Else return keeps that so. Callers that compare against the Cul_Errors values should need no change, but it is worth a quick look at where CUL is used.

A test against a local stub server should pin down each branch. It should cover 200 with "OK" giving OK with the registry written, and 200 with another body giving Malformed_data. It should also cover 401 and 403 giving Invalid_user_or_password, 404 giving Not_found, and a 500 giving Unknown. An unreachable address should give No_Network_Adapter, as should online False without any request going out.